The circuit selection screen needs a test that checks it follows the language the player picked. No test covers this yet. With English chosen, the screen should show English labels, for example "SELECT TRACK" as the title and ">>GO BACK" on the back button. Otherwise a wrong-language screen could slip through unnoticed.

The menu tests already drive the main menu through gioca, but nothing checks what SELEZIONACIRCUITO_LINGUA does with the saved language. That component probably reads the "lingua" tag at Start and fills its texts from it. To set up that state the way the menu's language button would, the test needs a way to store the choice. So SalvaPreferenza gets a salvalingua method that saves the string under "file.txt?tag=lingua" through ES2. Writing the ES2 entry directly from the test would tie the test to the storage key, so I prefer the method. I still need to check that the key matches the one the label script reads.

The test saves "INGLESE", adds the label component and sends it "Start" through SendMessage, because the labels are filled at Start rather than when the component is added. It then checks T_SELEZIONACIRCUITO and T_INDIETRO against the exact English strings. Those two labels are enough to show that the language is being picked up. The session runner uses the same save on the main menu, so the test and the run go through the same path.